Opening or refreshing the detailed legend on a graph can crash. This happens when a session has no regions collection, when no data-series collection is active yet and the zero-index collection is used instead, or when the active graph has no visible legend entries, which divides by zero. The detailed legend command should also resolve the graph view model the same way the rest of this control does. The legend should open and size itself sensibly in all of these states instead of throwing or producing infinite sizes.

Today the refresh path calls session.Regions.ForEach without checking that Regions exists, so a session that has no regions throws a null reference. In the sizing code, maxSeriesCount is legend.ActualHeight divided by the count of GraphData series that are not hidden from the legend and whose GraphIndex matches activeDataSeriesCollection.GraphIndex. That fails in two ways. First, activeDataSeriesCollection may be null, for example when OnShowDetailedLegend passes only ZeroIndexSeriesCollection. Second, the count can be zero. In C# a double divided by an int zero gives infinity rather than throwing, and that then feeds into DetailedLegendHeight.

I'll make the Regions call null-conditional. For the sizing, I pick the active collection and fall back to ZeroIndexSeriesCollection. If both are null the entry count is treated as zero, and the divisor is clamped with Math.Max(1, count). Clamping keeps the existing 10% padding and row arithmetic unchanged for the normal case. Returning early would leave DetailedLegendHeight and DetailedLegendWidth unset. For CanShowDetailedLegend and OnShowDetailedLegend I'll use the existing GraphVM member instead of casting DataContext again, so all paths agree on the view model. I'm assuming GraphVM returns the same interface type, and I should check that. OnShowDetailedLegend still dereferences graphVM without a null check. It's probably only reachable after CanShowDetailedLegend returns true, but that also needs a look.

Tests should cover four cases. A session with null Regions refreshes without throwing. ShowLegend with a null active collection sizes from the zero-index collection. A graph whose series are all hidden from the legend yields a finite DetailedLegendHeight. The normal case keeps its current height.